After an identify runs across several layers, the code that auto-selects the first result checks the wrong layer. Whether the first feature gets selected therefore depends on whichever layer was processed last, not on the layer that actually holds the first result. It should check the first result's own layer.

When the results come back, the code takes the first node in _TreeViewData as idLayer. It then checks whether `layer` is a FeatureLayer before selecting its first related record. But `layer` is a variable left over from building each layer's node. By this point it probably refers to the last layer processed, not the layer behind the first tree node. With mixed layer types, the check can pass or fail for the wrong layer. The fix is to look up the layer that belongs to the first node.

The identify node does not record which layer it came from. So I will set idLayer.LayerIndex from this._iLayerIndex when I create the node, next to Value and IsExpanded. In the final check I will then index MapHelpers.clsQueryHelper.LayerList with it. This assumes _iLayerIndex is the position in LayerList for the layer being handled. I still need to confirm that, and confirm that IdentifyFeature exposes a settable LayerIndex.

I could also just keep a reference to the first layer. Storing the index on the node, though, makes each node carry its own source, and later code can use that.

A test should identify across a graphics layer and a FeatureLayer. It should check that the first result is auto-selected only when its own layer is a FeatureLayer.